Several local variables in the coaching goal-setting code carry names that don't say what they hold. The session brief returned by RetrieveLatestSessionBrief is called latestCGS, as if it were a goal setting. The goal setting sent to UpdateCommand is called upsertigCGS, which is misspelled and suggests an upsert. The first future session's ID is called paginationTargetSessionId, though nothing here paginates. These names mislead anyone reading or changing the retrieve and update paths. I want them renamed to describe what they actually hold, with no change in behaviour.

In the retrieve path, the method asks coachingSessionModel for RetrieveLatestSessionBrief and stores the result in latestCGS. That value is used in three places. It is passed to CoachingSmallGoalModel.AsContext. It decides hasGoalSettingPassed on the BothGoalContext. It sets the same flag on the CoachingTimelineContext. The name reads as "latest coaching goal setting", but the value is a session brief. A reader checking why hasGoalSettingPassed depends on it would look at the wrong model. I'm renaming it latestSessionBrief so the name matches the method that produces it.

In the update path, upsertigCGS holds a CoachingGoalSetting built by CoachingGoalSettingModel.GenerateSingle. It is only ever handed to UpdateCommand, not to an upsert. The name is both misspelled and wrong about the operation, so I'm shortening it to cgs, which matches its type. The larger problem is paginationTargetSessionId. It is futureSessions[0].sessionId. The comment above it already explains that this ID marks where plans, evaluations, reward plans and temporary small goals are cleared from. Nothing about pagination is involved, so firstFutureSessionId says exactly what the value is. It also reads naturally next to the comment.

I considered inlining futureSessions[0].sessionId at each use instead of keeping a variable. I'm keeping the local variable. It is used four times: in the plan, evaluation and reward-plan DeleteCommands and in RevertTemporaryCommands. A single named value makes it obvious they all share the same cut-off, and the existing comment about RetrieveFuture needing to return at least one session still sits right where the index is taken. I'm also leaving the order of the command list and the capacity hint of 10 alone. This is purely a naming pass.

The same kind of cleanup applies nearby in the coaching models, and I'm doing those together. The evaluation decryption helper calls its (studentId, sequence) tuple secret; keyPair describes it better. WithCurrentTime takes a CoachingGoalSetting but names the parameter coachingPlanning. In the session model, lastReviewDate and previousLastReviewDate actually hold the last regular coaching date and the last interim evaluation date, as the branches on SessionType.REGULAR and INTERIM show. Renaming them to match makes the returned tuple readable. I'd probably also check whether callers deconstruct that tuple with names that should follow.

Since behaviour must not change, the check is that everything compiles and the existing tests for retrieving and updating goal setting still pass. A test worth having, if none exists, pins the update path down. After an update, plans, evaluations, reward plans and temporary small goals from the first future session onward are cleared, and earlier ones remain. A second test should check that hasGoalSettingPassed is true on both contexts exactly when a latest session brief exists.